In the post-battle replay setup, the starting troops are read from the defender's profile but held in a variable named for the attacker. The name contradicts the comment above it and misleads anyone reading how replays are built. Behaviour must stay unchanged.

Right now the replay setup in PostBattleScreen declares attackerStartingTroops. It fills it only when World.Setup.Defender, its Profile and that profile's Troops are all non-null, calling PopulateToTroopTO on the defender's troops. It then passes the value as the third argument to the ReplayWorldSetup constructor. The comment above says "create defender troop data", so the data is clearly the defender's and only the variable name is wrong. A reader could easily think the replay seeds the attacker's army. I'll rename it to defenderStartingTroops. I'm not touching the constructor or how the value is built.

It's a local, so the rename stays inside this method. The null case keeps working: when any link in the defender chain is missing, null still goes to ReplayWorldSetup as before. I'm fixing other misleading local names in the same pass, but each is independent. A test doesn't need new behaviour covered. It only needs to confirm that a replay built here still gets the defender's troops, or null when the defender has no profile troops.